When an exception is thrown partway through the Discover SVID validation, it is logged but the check can still report a pass if the result flag was still true. An exception should make the validation fail, so that crashes do not show up as passing test results.

Today Validate_DiscoverSVIDCheck sets retVal to true and then runs its checks inside a try. The catch only calls PDValidationHelper.LogExceptionIntoDebugLogger and falls through to return retVal. Whatever the flag held when the throw happened is what gets returned. If no check had set it to false yet, an exception still reports success, and the comment above the flag describes this behavior. A second validation method later in the file has the same catch-then-return shape and the same gap, so I'll fix both the same way.

The smallest fix is to set retVal to false in each catch after logging. I don't want to rethrow, because callers probably expect a boolean and not an exception. The misleading comment needs to change so it says an exception clears the flag and makes the method return false. A test should force an exception before any check fails and confirm that both methods return false.